On the invoice (fiche) screen, the Toplam tab shows save, general discount and put-on-hold as loose actions beside the totals. Ortak fiş is already reached through a MENÜ button there. The actions are split between two places, and the save button sits right under the totals, where it is easy to hit by accident. I want all fiche actions on the Toplam tab collected behind that one MENÜ, so that the totals stand alone and every action is reached the same way. The end-to-end tests should walk the new path.

Today, after tapping Toplam, the tests tap KAYDET, stackSave, stackGeneralDiscount or stackWait directly. Only ORTAK FİŞ needs "tap MENÜ" first. In this file, NewInvoice ends on "tap Toplam". The edit test then saves with "tap Toplam", "tap KAYDET". The common-fiche test calls NewInvoice and then runs "tap MENÜ", "tap ORTAK FİŞ". Once the screen hides save, discount and wait behind MENÜ, each of these scripted paths that taps one of them directly breaks at that tap.

I am moving the actions into the existing menu rather than adding a second one or a toolbar item. The menu is already the entry point for ORTAK FİŞ, and reusing it gives one consistent way to reach actions. For the tests, I want NewInvoice to end with the menu open. Callers then get the menu screen back and go straight to whichever action they need. That is why the common-fiche test drops its own "tap MENÜ" and taps ORTAK FİŞ directly. It also asserts "label: KAYDET" on the returned screen, which pins that save now lives inside the menu. The edit flow does not go through NewInvoice, so it needs its own "tap MENÜ" between Toplam and KAYDET.

The other test suites that drive the fiche screen need the same extra step. That means the Save helper and the stackGeneralDiscount and stackWait paths. One edge case matters in the discount flow. After btnCalculateDiscount, that test saves with a plain "tap stackSave" and does not reopen the menu. So the menu probably stays up once the discount is calculated. That behaviour is worth checking in the screen code rather than assuming it.

The tests should pin down three things. First, the menu exposes KAYDET alongside ORTAK FİŞ. Second, saving through the menu still gives "Fiş başarıyla kaydedildi" and keeps the existing document number when an invoice is edited. Third, the common-fiche save still reports "Ortak fiş başarıyla kaydedildi".